In the controller helper that builds the aux-task removal commands, a local boolean is named flagOldAuxOfMain2. The "2" suffix hints at a second flag or a variant that does not exist, which makes the logic harder to read. It should get a plain, accurate name, and behaviour must not change.

The helper reads the old auxiliary-of-main channel's eAuxiliaryChannelOfMainTask parameter as a CLChannelTaskReferenceParameter. It then sets a boolean to true only when that parameter exists and its Reference is a CLChannel. Later, when the boolean is true, it queues a CLRemoveAuxTaskCommand for oldAuxOfMain. The variable is called flagOldAuxOfMain2, yet nothing in this method seems to pair with it as a first flag. The suffix is probably left over from earlier editing, and it leads a reader to look for a sibling that isn't there.

I'll rename it to flagOldAuxOfMain, at its declaration and at its single use in the if condition. Before that I need to check that no other local in the method already uses that name, or the code will not compile. The change is local, so no other file is affected. Behaviour is identical, so no new test is needed. Existing tests covering the removal of the old main's aux task should still pass.